The card management form reads several of its inputs from the wrong controls. The "only admin may create cards" check looks at a text box that is not the logged-in user name. The card search lists filter on text boxes that other parts of the form use for other purposes. After the card-group editor window is closed, the group grids still show the old groups until the form is reopened. Loading a selected card should fill the card fields through the same routine the save path relies on. Each of these should read from the right source.

Today the save handler decides between insert and update by comparing textBox1.Text to "admin". In the designer, textBox1 is an ordinary field sitting next to label3 and checkBox32, not the user name. So the admin branch depends on whatever is typed there. The search routine that rebuilds listBox4 copies textBox103–106 into textBox19, textBox18, textBox14 and textBox15, and the listing code reads those same boxes to build its prefix LIKE patterns. Those names also belong to visible controls in the designer, so filling the list overwrites unrelated fields. I am moving the admin check to textBox201 and the search buffers to textBox219, textBox218, textBox214 and textBox215. The listing code still reads the old four names, so both sides have to change together. I still need to check that the designer declares all five controls and keeps them hidden.

For the group editor, the child form gets the connection string through ReceiveValue and is then shown modelessly. Nothing refreshes Form1 when it closes. A FormClosed handler that calls kart_gruplari_oku is enough. I prefer it to ShowDialog, which would block the main window.

In the card-selection path, the second call goes to kartoku. kart_oku is the routine that loads textBox103's card into the fields button49_Click saves and ticks dataGridView5. I am pointing that call at kart_oku. The comment above it still names kartoku and needs a look, as does whether the now-repeated call is needed at all.

Tests should cover these cases:
- A non-admin name in textBox201 never inserts a new card.
- An empty search box yields "%" and lists every card.
- Closing the group editor refreshes dataGridView5.